The main menu pop-up does not fit what it shows. Its height is a fixed number picked from the login mode, so in some modes items at the bottom of the list fall below the form's edge and cannot be seen or clicked. In other modes the form may leave empty space. Every item the current mode leaves visible, including the newer entries after Logout, should sit fully inside the menu. This has to hold in Offline and Connected modes and at every size step. The undocked Report Issue, Check for Updates and View Protocol buttons should stay hidden.

Right now `SetAutoSizeAdaptive` sets the form height in each of its three size cases. If `StaticParams.login_mode` is `Connected` or `Offline`, the height is 212 plus `add_height`. That is 30 extra for `Connected`, so 242 for Connected and 212 for Offline. Every other mode gets 302. The comments describe modes called Only_Device and ServerAndDevice, which are not the names the code tests, so the comments are already out of step with the code. The class summary still says the docked stack ends at 302 and that the undocked buttons at 412 or lower show only if the form is tall enough.

The problem is that the height is a guess kept separate from the layout. The top-docked stack now continues past Logout with Log sender, Exit, Auto scan, Auto read and Quick setup, and ends at 452. None of the hard-coded values reach that far. Which buttons are visible also depends on the mode, so no single number is right. Each fixed value quietly assumes a set of visible items, and that assumption breaks whenever the designer or the visibility rules change.

I could raise the constants to match the new stack, or add up the heights of the visible buttons by hand. Both keep the same weakness. Every docked control is top-docked, so the form's `PreferredSize.Height` should already be the height of the visible stack, 1-pixel separator lines included, and hidden controls should not count. Setting `this.Height = this.PreferredSize.Height` once, after the switch, removes the three copies of the mode check and the `add_height` logic. It also picks up whatever the designer adds later. Width still comes from the size step.

There are edge cases. `PreferredSize` follows visibility, so button visibility for the current mode must already be set when `SetAutoSizeAdaptive` runs. If a caller sets it afterwards, the height will be stale, and I need to check the call sites. The undocked Report Issue, Check for Updates and View Protocol buttons must really be invisible, or they could stretch the preferred height. Before, they were hidden only because the form was too short to show them, and that no longer hides them once the form grows. I am probably depending on Dock layout being reflected in `PreferredSize` for a borderless form. That needs checking in a test rather than assuming. The 1920 step uses a larger font, but the button sizes set there keep a height of 30, so the stack height should not drift between steps. I will also rewrite the class summary and the method comment to match.

A test should open the menu in Offline with the Login menu type, and in Connected with the Home menu type. For each, it should count the shown items and assert that every visible item's bounds lie inside the form's client area. That pins down the real requirement, which is no item clipped. It does not pin a particular pixel height, which would break the next time the designer changes. The test must save `StaticParams.login_mode` and restore it afterwards, because it changes shared state.